The connector no longer builds against the current SDK. The setting-mapping code treats the contract-side setting enums (editor kind, text-box validation, browse-button type, edit mode) as if they were the SDK client's own enums, but they are separate types. Other files have the same problem: they still use the older setting-API parameter names and enum members, and two DialogFilter/FieldDefinitionObjectTypes mappers still pass values straight across. I want the project to compile again, with every setting keeping the same editor, validation, browse button and edit mode when it crosses between the contract model and the SDK client.

The mapper copies a setting into the contract model field by field. It assigns SettingEditor, TextBoxValidation, BrowseButtonType and EditMode directly, which only works if both sides use the same enum types. Going the other way, it switches on item.SettingEditor with bare ConnectorSettingEditors case labels and passes item.EditMode, item.TextBoxValidation and item.BrowseButtonType straight into target.AddListSetting, AddTextSetting and AddBrowseSetting. Now that the contract side has its own ConnectorSettingEditors, ConnectorTextBoxValidations, ConnectorBrowseButtons and ConnectorEditModes, C# will not convert between them implicitly. The direct assignments stop compiling, and an unqualified enum name is ambiguous or points at the wrong type.

I'll keep the mapper's structure and make every crossing explicit. On the way into the contract model I cast each field to its Contracts type. In the switch I qualify the case labels with Contracts, because item now carries contract types. Before each value goes back to the SDK target, I cast it to the PriraTor.Connectors.Sdk.Client type. I could write member-by-member switch mappings instead, but the DialogFilterMapper and FieldDefinitionObjectTypesMapper are being handled the same way, with plain enum casts, so casting keeps the codebase consistent. The checkbox branch's rule stays as it is: the box starts checked only when the default equals the checked value, compared case-insensitively under the current culture.

Casting assumes the two enum families share underlying numeric values member for member. If a member is missing or reordered on either side, a cast silently produces the wrong or an undefined value rather than failing. I still need to compare the definitions of all four pairs. It would also be wise to think about what the switch does when given a value that matches none of its cases.

Other files need updating too. The two file-system output actions still call AddCheckBoxSetting, AddBrowseSetting and AddListSetting with caption, description, checkedValue, uncheckedValue, default_checked, browse_buttons and options. They need display_name, tooltip, checked_value, unchecked_value, checked_by_default, browse_button_type and lookup_values. The enum members change as well: ConnectorBrowseButtons.Folder becomes FolderBrowseButton, and ConnectorEditModes.DropDownList becomes GuidedEntry. Both actions record the saved path as a document reference typed Md5, which is wrong for a path, so it becomes DocumentUri. Some now-unused usings go. Connector.DocumentationPath gets an empty-string default, because the manifest needs a non-null value.

A test should build one setting of each editor kind with distinct validation, browse-button and edit-mode values. It should map the setting to the contract model and back into a recording ISettings target, then assert that the right Add method ran with identical enum values. It should also pin the checkbox default rule: "TRUE" against "true" starts checked, and a null default starts unchecked.